The diagnostics category controls leak GDI resources. Collapsing a category removes its message controls without releasing them. Toggling expand/collapse loads a new button image from file each time and abandons the old one. Enabling or disabling a picture box does the same with its image. When a user expands, collapses or enables items repeatedly, the GDI handle count keeps growing until the process hits its handle limit. These resources should be released as soon as they are replaced or removed.

Three places leak handles today. On collapse, each `messageControl` is taken out of `this.Controls` and nothing else happens, so its window handle and child resources wait for finalization. The expand/collapse button assigns a fresh `Image.FromFile` result to `button.Image` and drops the previous bitmap. The picture-box enable path either reloads the image from file or builds a greyed bitmap drawn from the current `pictureBox.Image`, then overwrites that image without disposing it. I could wrap this in caching or a shared image list, but the simplest correct fix is to keep a reference to the old image and dispose it after the replacement is assigned.

The order matters in the picture-box case. The greyed bitmap is drawn from `pictureBox.Image` via `ControlPaint.DrawImageDisabled`, so the old image has to stay alive until the new bitmap is built and assigned. I need to capture it before the branch and dispose it afterwards. The old image can also be null, for example on first use, so the dispose needs a null guard. A control may be disposed after `Controls.Remove`, or even while it is still parented, since disposing it also removes it from its parent. I should check that no other code still holds these images or message controls, for example a shared icon cache. A test should toggle expand/collapse and enable/disable many times, check that the GDI object count stays flat, and check that the greyed image still renders.